The log configuration validator hard-codes its limits: a minimum archive size of 102400 and an archive file count range of 1 to 60. These values are typed in twice in each check, once in the condition and once in the error message. A comment notes that they are meant to match the logger's own definitions. If those definitions ever change, the validator will quietly enforce old bounds and report wrong numbers to users. The validator's limits and messages should always follow the logger's single source of truth.

Today the validator compares `_logConfiguration.MaxArchiveSize` against the literal 102400. It checks `MaxArchiveFiles` against the literals 1 and 60. It then repeats the same literals in the `string.Format` arguments of error codes "1" and "2". The comment above the checks admits these numbers mirror `LoggerEnums.MinValidMaxArchiveSize` and a 1-to-60 range. So the real bounds already have a home, and the validator simply copied them. That copying is the whole problem: the bounds can drift apart from the logger, and so can the messages.

The fix is to import `Bralavia.Core.Enums` and read `LoggerEnums.MinValidMaxArchiveSize`, `MaxArchiveFilesValidStartRange` and `MaxArchiveFilesValidEndRange` directly. These go in both the conditions and the message arguments, and the comment becomes unnecessary. I could pull them into private consts in the validator instead, but that only moves the duplication. Referencing the shared definitions keeps one authority. The comparisons keep the same shape: strict less-than for the size, and strict less-than or greater-than for the count range. So the boundary values themselves stay valid, assuming the range members hold 1 and 60. I still need to confirm that in `LoggerEnums`. The builder is moving its defaults to named values in the same spirit, so the values it produces should sit inside these bounds.

Tests should pin down the edges. A size exactly at `MinValidMaxArchiveSize` passes, and one byte below yields code "1". Counts at the start and end of the range pass, and one outside either end yields code "2". The message text should show the shared values, not stale literals.